The LTOP dialogs are getting their own per-user settings (window size, files list visibility, language, last survey type). The parameters window must keep working as it does today once those exist. Hiding advanced menu options has to keep following the transformer-wide "show advanced options" choice, not a separate LTOP-only value. Resetting the points, GNSS and group grids to the top-left has to keep using ordinary drawing coordinates. Otherwise the project stops building or reads the wrong preference.

Today this window sits in the ltop namespace and refers to Properties.Settings.Default.ShowAdvancedOptions and new Point(0, 0) without qualification. That works only while nothing closer in scope has those names. The new LTOP settings live in a Properties namespace nested under ltop, so C# lookup will find that one first. Its Settings class has WindowSize, ShowFilesList, Language and LastSurveyType but no ShowAdvancedOptions, so the check breaks. If someone later added a property by that name, it would quietly read a different user preference. I don't want to copy ShowAdvancedOptions into the LTOP settings, because the user's choice would then live in two places. I write transformer.Properties instead. Inside dortavel.geodesy.geosuite.transformer.ltop that resolves to the transformer's own settings, which I still need to confirm is where ShowAdvancedOptions is defined.

Point is probably ambiguous or shadowed for a similar reason, a type of that name reachable from this namespace. Spelling out System.Drawing.Point in all four grid setups (points, GNSS, distance groups, direction groups) is plain. It also matches what the sibling partial file does for its azimuth, correction and relative grids. I still need to check the rest of the ltop code for other bare Properties or Point uses. A test should pin down that with ShowAdvancedOptions false the advanced entries disappear from the menu, and with it true they stay. It should also pin down that each grid comes back scrolled to the origin after being refilled.